After a death in a level that uses lives, the HUD's denied-message text stays on screen once the ship respawns. It also keeps the message that was written into it for that death. When a later death happens in a level without lives, the player should see the HUD's original text ("GAME OVER"). Instead it shows whatever text was last set.

HudSetDeniedMessage registers itself as Global.hudDeniedText and hides itself in Awake. SetDisplayText then overwrites the TextMesh, and nothing puts it back. Nothing hides it again when the player respawns either. So after a lives-based death the object stays active over gameplay, and its text stays the lives message. A later game-over reuses that stale text. I plan to capture the starting text in Awake. Then in Update, whenever Global.playerIsAlive is true, I reset to that text and deactivate. This means the object cleans itself up once play resumes, without each caller having to remember to restore it.

The test scene builder has to give deniedText a starting text of "GAME OVER" so the capture has something to hold. In the death test I'll let the respawn finish and step once, then check that the text is hidden. Next I'll turn off levelUsesLives, wait, and shoot the ship again. The test should confirm the text is active and reads "GAME OVER". An edge case: Update only runs while the object is active, so the reset happens on the first frame after respawn.